The test helper's Dispose sometimes fails under Mono. If the form is closed right after a message box is dismissed, the program never ends, and the assertion that it ended times out. Disposal should reliably close the program and still fail if the program truly never ends.

Right now Dispose posts Form.Close once, if the form exists and is not disposed. It then asserts Ended, which waits up to 10000 ms on the ended handle. Under Mono a Close that arrives while a message box's modal loop is still ending probably gets lost. The single post then does nothing, and the wait times out. Lengthening the wait would not help, because nothing is left to deliver the Close. The fix is to send it again.

I will loop up to 10 times. The first check of ended does not wait, and later checks wait 1000 ms each. Each pass posts Close only while the form is not disposed, so I never touch a disposed form. After the loop I assert Form == null || Ended, which keeps a real hang a failure. A null Form skips the loop and passes the assertion. I am also making Forms() internal so other test code can use it. A refusal test that dismisses a message box and then disposes should show the fix.